Many view-model files under the Zallevia.MV.Q.PC views import namespaces they never use, such as Prism.Events, System.Windows and the UI services namespaces. The result is compiler and IDE noise and misleading dependencies. We want these unused using directives cleared out with no change in behaviour.

This CamerasSetup view-model file imports Zallevia.MV.Q.PC.Infrastructure.UI.Extensions.VisualTreeRelationFinder, NativeInterface.Extensions.Bases, Prism.Events and System.Windows. The class body probably references none of them, so they only add warnings and hint at dependencies the class doesn't have. The same pattern probably runs across many view models in ProgramManager, DeviceState, Ribbons, RecentFiles and ThresholdTuning. So I'm treating this as a cleanup sweep, not a one-off fix.

I'll strip only the directives that are truly unused. I'll keep the wizard, camera-event, delegate, dispatcher, MEF and threading imports, because the type probably relies on them. Before I drop System.Windows or Prism.Events, I'll check for hidden uses: extension methods, attributes and XAML-related types only resolve through those namespaces. A clean build of the whole solution with no new errors is the real test. No behaviour should change, so no new unit tests are needed.